Tidy the SailPlay WPF models in the plugin. The birth-date check needlessly goes through `DateTimeOffset.Now` just to read the local time. The status checks on user API results spell out the full `Awesome.Iiko.SailPlayClients.Enums.ResultStatus` name each time. The code should read simply and alike across the models, with no change in behavior.

The birth-date validation parses `CorrectBirthDate` and compares it to `DateTimeOffset.Now.DateTime`, held in a temporary `offset`. That property gives the local wall-clock time, the same value `DateTime.Now` returns. So I can compare directly against `DateTime.Now` and drop the variable. The parsed date is local-unqualified either way, so the comparison and its result stay the same. The catch blocks around the parse stay as they are.

The status checks after `UpdateUser` and `GetUserInfo` compare against the fully qualified `ResultStatus.Ok`. The other model that calls `GetUserInfo` by phone and card number gets the same treatment, plus a `using Awesome.Iiko.SailPlayClients.Enums;`. In this file I shorten both comparisons to `ResultStatus.Ok`. I still need to confirm that this file already imports that namespace, or add the import too. I also need to check that no other `ResultStatus` type comes into scope and makes the name ambiguous. A build is the real test. If a birth-date test exists, it should show that past dates still pass and future dates still fail.